Several places still cast values explicitly where the compiler already converts them implicitly. Examples are `(double)` on int arguments to `Property.Add` and an `(int)` on a switch case label. These redundant casts add noise and draw redundant-cast warnings. We want them gone, with exactly the same values sent to the engine.

In the scale's property export, `AngleInterval` and `ScaleType` go through `Convert.ToInt32` and are then cast to double before `Property.Add`. The overlay objects do the same with `m_HandleSize` and `m_FontSize`. The comments there say these values are sent as doubles and read back as integers in `Update`. The double cast only matters if `Property.Add` has an overload that takes an int directly. I expect the int to widen to double implicitly, so the cast is probably redundant. The demo's `case (int)(CmdID_MeasureLine)` is likely the same kind of leftover if that constant is already an int.

Before dropping the casts, I still need to check the `Property.Add` overloads. If an int overload exists, removing the cast would change which overload is chosen and could change how the value is encoded. The existing comments only stay true if the values still go out as doubles. The same check applies to the type of `CmdID_MeasureLine`. A test should confirm that the enum and size properties produce the same stored values as before, and that `Update` reads them back unchanged.